Across the CaltaRa.CommonAssets code, the local variables in the exception-logging catch blocks and a few helpers have vague or inconsistent names, such as inn, rootexp, lstrErrorMessage1, x, ln, and a variable called yaxis that actually holds an X coordinate. In this support-panel file, catch blocks keep the outermost exception in a variable named inn. The HideBuyButton and ShowBuyButton loops call the looked-at control ClickedButton, although nothing has been clicked. The names should say what the values are and follow the project's naming convention. Behaviour and log output must stay exactly as they are.

Every catch block in this file follows the same pattern. It starts strErrorMessage with ex.Message and saves the caught exception in a local called inn. It then walks ex.InnerException, appending each inner message and moving ex down the chain. Finally it appends " Stack Trace: " plus inn.StackTrace and passes the text to WriteLog with a line number and a method name. The method names are "InitializeCustomSupportPanel", "HideBuyButton", "ShowBuyButton", "Btn_MouseLeave", "Btn_MouseEnter", "Btn_Click" and "ToolTipMessage". Some blocks log through objLogger and others through m_objLogger. That split stays as it is. The saved reference exists because ex is reassigned in the loop. Without it, the stack trace would come from the innermost exception rather than the one that was caught.

That is why inn matters, and why it is a poor name. It reads like "inner", which is the opposite of what it holds. A maintainer could easily "fix" the logging to use the innermost trace on purpose, or mistake which trace is logged. I will call it objOriginalException. That matches the obj/str/m_ prefixes already used here (objLogger, strErrorMessage, m_objLogger) and says it is the exception originally caught. I will use the same name in the sibling files that use rootexp and lstrErrorMessage1, so the pattern reads the same everywhere.

In HideBuyButton and ShowBuyButton, the foreach loop casts each control with `as Button` and stores it in ClickedButton. Those methods just scan the panel to hide or show the BUY button. No click is involved, and the PascalCase local clashes with the camel-case prefixed style. objButton describes it accurately. I am deliberately keeping `as Button` and the missing null check untouched. A non-Button control in flowLayoutPanel.Controls would make objButton null, and reading its Tag would throw. The surrounding catch logs that and stops the loop. Changing this is a behavioural decision and out of scope for a rename.

I considered pulling the repeated catch body into one shared helper, since the same ten lines appear many times. That would change structure and possibly the logged method context, and it touches more files at once. A pure rename is easy to review and carries no risk to log text. Consolidation can come later. I am also leaving the hard-coded line numbers passed to WriteLog (75, 103, 130, 151, 182, 217, 258) exactly as they are, even though they may no longer match actual source lines. Log consumers may key on them.

The other files get the same treatment. In the layout code, xaxis becomes secondButtonX and yaxis becomes firstButtonX, which also removes the comment apologising for the misleading name. ln becomes buttonRowY. The pointless Convert.ToInt32 calls on integer literals become plain literals. In the colour lookup, x becomes companyIcon. Comments that mention rootexp need updating so they do not name a variable that no longer exists. I still need to search the whole project for any remaining inn, rootexp or lstrErrorMessage1 so the convention is consistent.

Nothing observable should change. Each new name is a local inside one block, so there are no shadowing or cross-method effects. A useful test throws a wrapped exception from one of these methods into a capturing logger. It should check that the message concatenates outer and inner messages with spaces, and that the appended stack trace belongs to the outer exception. The line number and method name should match what is passed today. For the buttons, tests should check that only the control tagged BUY is hidden or shown.